When SMS rows are copied into the outgoing data table, the mobile number and amount end up in the SMS-response and sent-flag columns, and those two values end up in the mobile and amount columns. Every value needs to land in its correct column, so that the saved SMS log is correct.

The loop copies each source row with DataRowCollection.Add, and the comment above it notes that this fills columns by position, not by name. The arguments go in as BranchId, studentId, Message, SentMessageTemplate, title, MobileNo1, Amount, smsResponse, sentSMS. The table's columns are probably declared with smsResponse and sentSMS before MobileNo1 and Amount, so the last four values are swapped in pairs. The fix is to pass them in the table's order: smsResponse, sentSMS, MobileNo1, Amount.

I could rebuild the loop with NewRow and assign each value by column name, which would survive future reordering. I could also reorder the column definitions instead. But the table probably mirrors a database table type, so its column order should stay as it is. The smallest safe fix is to reorder the arguments.

Every value is passed through ToString. If any column is typed, for example a numeric amount or a boolean sent flag, the wrong order could either throw or silently coerce, and that is worth checking. I also still need to look at the column declarations and the consuming procedure to confirm the order. A test should mark a student absent with a known mobile number, then assert that the stored SMS record has that number in the mobile field and the response and sent values in their own fields.